The view listing sets with no directory line builds its FROM clause from a chain of joins, but the join helper is not told which call opens that chain. The generated SQL should clearly start from the assigned-port view and keep producing the same rows.

Right now the FROM clause is built from three helper calls. The first is SQLInnerJoin from sch_PortAssigned's GUID to SetMain's PortGUID. The second is an inner join to PortGroup, and the third is a left outer join to the DirectoryLine view, followed by an IS NULL test. All three use the helper's default arguments. Elsewhere in the schema code, the opening join of each chain is being given an explicit True, and later joins in two views pass False. So the boolean probably tells the helper whether it is emitting the first join, which must name the left-hand table, or a later one that only appends. Leaving this view on the default risks a malformed or duplicated table reference once the defaults are relied on consistently.

I will pass True only on the opening SQLInnerJoin. The PortGroup inner join and the DirectoryLine left outer join continue to use their defaults. That still needs a check against what the helper does when the flag is omitted. I am not rewriting the FROM clause by hand, because every view goes through the same helper. The join meaning stays as the comments describe: sets without an assigned port, or whose port has no group, are still dropped. A test should compare the generated SQL against an expected string that names the assigned-port view once at the start, check the view can be created on each supported database type, and confirm that a set with a directory line stays excluded.